The graph window's MDI parent pops up by itself whenever any child is activated, and it stays on screen after the graph is hidden. It should appear and disappear together with the graph via Form1's "Display Graph" button, so the main window isn't cluttered.

Right now `frmMDImain` handles `MdiChildActivate` and calls `Show()` whenever `ActiveMdiChild` is set. So any activation of Form2 drags the container onto the screen. Nothing hides it again when Form1's button sets Form2 invisible. Its `FormClosing` only hides the container, so it lingers empty. The visibility of the parent is decided by a side effect instead of by the user's action. I'll drop the activation handler and let `Cmd1DisplayForm2_Click` show the container on "Display Graph" and hide it on the other branch. That way the one button that controls the graph controls its frame too. I'm also enlarging the client size from 850×470 to 860×500, probably so the graph fits without clipping.

A related problem is that Form1's button handlers lack `Handles` clauses, so the graph button never fires. That wiring has to be fixed alongside this, or the container would never appear at all. Closing either window must still only hide it, so the graph stays alive.

A test should check three things:
- Clicking the graph button once makes both Form2 and `frmMDImain` visible.
- Clicking it again hides both.
- Activating the child alone no longer shows the container.